Multiplying a char column by a decimal column gives wrong answers. The decimal is cut to a whole number before the multiply, so 3 × 2.5 gives 6 instead of 7.5, and 300 × 2.9 gives 600 instead of 870. Negative decimals, or decimals above the char range, throw OverflowException even when the product itself would fit. A long result can also come out wrapped negative for large products. The multiply should keep the decimal's fraction and sign, for every result type from decimal down to byte, so the results match ordinary arithmetic.

Every char-by-decimal Op overload, for each result type from long down to decimal, computes the product as `col1[r] * (char)col2[r]`. The explicit decimal-to-char conversion drops the fraction toward zero. It throws OverflowException when the truncated value falls outside 0..65535. The multiply then runs in int. The result is widened to long or double, wrapped into the decimal result, or narrowed to short, sbyte, byte or char. The existing doc comments state the consequences plainly: 300 and 2.9m give 600, 3 and 2.5m give 6 even when the result column is decimal, and 65535 × 65535 arrives at the long result as -131071 in an unchecked context. The null-marker path compares before casting, so marker rows never throw. The path without marker checks throws partway through, after some rows are already written.

The cause is that the char cast on col2 is the wrong way to reach a common type. Char converts implicitly to decimal, so `col1[r] * col2[r]` is already a decimal multiply. That keeps the fraction and the sign, and converting col1 to decimal does not overflow for any value a char can hold. So I form the product in decimal and convert only the finished result to the column's type. For the decimal result no cast is needed. For double and float I use an explicit conversion. For long I cast to long, which truncates toward zero, so 300 × 2.9m gives 870.

The narrower integer results are the one real choice. A direct decimal-to-int, short, sbyte, byte or char conversion throws when the value is out of range. The code today narrows the int product with plain casts, so it wraps instead. To keep that wrap-on-narrowing behaviour, I cast the decimal product to long first and then to the narrow type, `(int)(long)(...)` and so on. The alternative of converting col2 to double and multiplying in double would also keep fractions. But it gives up decimal exactness and does nothing for the decimal result, so I stay with decimal arithmetic.

Edge cases change character. Negative decimals and values above 65535 no longer throw at a cast. Throwing now happens only where the product leaves a range. The decimal multiply itself can overflow if col2 is near decimal's limit. The decimal-to-long step throws if the product exceeds long's range, so the narrow results can still throw for extreme inputs rather than wrap. Within long range, long-to-narrow narrowing follows the project's checked or unchecked setting, as the int arithmetic did before. Marker handling stays as it is: the comparison still happens before any arithmetic, and decimal equality still compares values, so 1.0m and 1.00m both match a marker of 1m. The comments about the char cast no longer apply and go. I also rewrite the summaries to give the new examples, 870 and 7.5.

Other operator classes that pair an integer type with decimal may use the same char-cast pattern. They probably deserve a look, though that is outside this change. Callers that relied on the old truncated results, or on the OverflowException for negative decimals, will see different values. That is the point of the fix.

Tests should pin 3 × 2.5m to 7.5 for the decimal and double results, and 300 × 2.9m to 870 for long. A negative decimal should multiply without throwing. 65535 × 65535m should give 4294836225 in a long result, not -131071. A narrowing case such as a short result should wrap the same way as `(short)(long)` of the product. Tests should also confirm that marker rows on either side still produce the result null value, including a marker written with extra trailing zeros.